On the PCD page, the fragment that renders the net financial, "other" and results rows, the card title and actions, and the five balance-type options calls its helpers by unclear names. These names do not match the single declarations that the page root now keeps, so this part of the page no longer lines up with the rest and probably will not build.

Each call should point at the shared member that does the same job:
- the translation of label, title, tooltip and option texts
- the info lookup behind the row help buttons
- the card's help button action
- the handler for a change of balance type

Nothing the page renders or does should change.

Right now this fragment sends every visible text through a helper called 첐. That covers the net financial, results-after-net-financial, other and results labels, the card title, the five option texts and the tooltip text on the card's help button. ShowNetFinancialInfo and ShowOtherInfo return 챷 applied to a StringTable entry. The MudIconButton's click builds a Func<Task> from 찙. The MudRadioGroup's value callback builds a Func<string, Task> from 찠. Apart from the callee names, every line of the fragment already has the shape I want: the sequence numbers, the StringTable lookups and the ShowTooltip guard around the tooltip stay exactly as they are.

The problem is that the page root declares one member for each thing the fragments use, and it keeps them under readable names. Some fragments referred to those members under other names, and their callers are meant to point at the kept declaration. I can see the same move in another fragment, where the status and title texts switch from E to Translate. If I leave 첐, 챷, 찙 and 찠 here, this fragment keeps calling names the root probably no longer declares.

I could add thin forwarding members under the old names in a partial class next to this fragment. That would compile with less churn. However, it brings back exactly the duplication the root is trying to remove: two names for one job, and a reader left wondering whether they differ. The cleaner fix is to change each call site to the kept name:
- Translate for the texts
- SearchAccountsByDis for the two info lookups
- Init for the help button
- ListenerInput for the option change

The delegate constructions tie the signatures down, so I have to check each one against its declaration in the root:
- Init has to match Func<Task>, so it must be parameterless and return a Task.
- ListenerInput has to take a string and return a Task, or the new Func<string, Task> will not bind.
- SearchAccountsByDis has to accept whatever the StringTable getters return and return a Task, because both Show*Info methods return its result directly.
- Translate has to accept the same value and give something AddContent and AddComponentParameter accept. The tooltip's text parameter in particular probably needs a plain string.

It is worth confirming that Init really is the behaviour the help button invoked before, and not only a name that happens to compile.

Other fragments probably still hold the old names too, so I'll search the project for 첐, 챷, 찙, 찠 and E. When the last caller in a file goes, any using that only served the removed helpers can go as well, as with RenderHelpers in the other fragment. I'll leave the StringTable getters alone. Their names are unclear, but renaming them is a separate job.

A test should pin down that the output is identical before and after:
- The labels, card title, tooltip and option texts come through translated, at the same sequence numbers.
- Clicking the info action for net financial and for other triggers the account search with the right key.
- Clicking the help icon runs the same start-up action.
- Picking a different radio option reaches the change handler and updates SelectedOption.

A render-tree comparison of the page before and after would catch any text or ordering that drifts.